The test helper that builds a temporary workspace is unreliable once more test classes use it. WorkspaceManager.getInstance() is shared across the process, so classes running at the same time interfere with each other. The helper's workspace also differs from the one ProjectExplorer shows, because its project list is never read. Tests should run predictably against a workspace that looks like the real one.

The fixture calls saveAsNewConfiguration on the new workspace, adds it to Manager and sets it as CurrentWorkspace. Manager is the single WorkspaceManager.getInstance(), and xUnit runs test classes side by side by default. Now that the import/export and other test classes build their own workspaces through this helper, two classes can change CurrentWorkspace or the workspace list in the middle of each other's tests. I could give each class its own manager, but the program code probably reaches for the singleton directly. So I'll turn parallelization off for the whole test assembly with CollectionBehavior(DisableTestParallelization = true), and add a comment that explains it is there because of the singleton.

Also, in the running program ProjectExplorer lists the projects when it shows the workspace, so getProjects() has already run before anyone adds or imports anything. The fixture never does this. Code like ImportExport may depend on the project list being loaded, so after setting the workspace as current I'll call ws.getProjects(). The import/export tests should confirm that importing into another project or workspace still leaves the expected configuration and data files behind.